Trace nodes in the manager pane's project tree show only an icon and a name. There is no checkbox, so a user cannot tick the traces they want to act on together. This applies to every place a trace node is built: a newly created trace, a linked trace created with it, traces loaded under a project, end-point tree items, and traces imported from CSV. All of these should carry a checkbox so users can pick several traces directly in the tree. The trace icon, the name and the place in the tree should stay as they are.

Right now every place that builds a trace UltraTreeNode under a project node sets the icon to imageList2.Images[2] or managerApplicationManager.ImageList2.Images[2] and sets node.Override.NodeStyle to NodeStyle.Standard. Standard gives a plain node with no check state, so there is nothing for the user to tick. In this file that happens in the new-trace path, in its linked-key branch (which builds a second node), in the loop that adds stored traces to ProjectNode, and in the recursive helper that adds end-point items under Node before it looks up children by ParentKey. The CSV import path in another file builds the same kind of node through managerApplicationManager.

The smallest fix is to set each of those overrides to NodeStyle.CheckBox. I could instead set the style once on the tree or on the project node's override, so that children inherit it. But that would also put checkboxes on project nodes and on any other node type that doesn't set its own style. Each creation site already sets the style explicitly, so changing it in place keeps the checkbox limited to trace nodes. I have to cover every site, including the CSV import one. If I miss one, traces made through that path will look different from the rest.

There are edge cases. The end-point helper recurses, so child items built by later calls will probably get checkboxes too; I need to check that this is wanted. Tree events also need a look. A checkbox click can fire check-state events, and handlers written for selection or click may behave differently when they get one. Anything that reads the selected trace should still work off selection rather than check state unless that is changed on purpose. I also need to check whether any other code sets the node style again later, for example on refresh or re-load. If it does, it could undo this.

A test should build or load a project with traces through each path: new, linked, loaded, end-point and CSV import. It should then check that every trace node has NodeStyle.CheckBox, still has the same image and text, and that project nodes do not show a checkbox.